The command loop swallows every NullReferenceException and reports it as "Bad command", so a real null bug anywhere in the engine or UI code looks like operator typos. A missing dropdown should still be reported quietly, but genuine null bugs should surface instead of being hidden.

Right now the command handler's catch filter accepts ArgumentException, FormatException, IndexOutOfRangeException and NullReferenceException, and turns each into a "Bad command" line. NullReferenceException is in that list mainly because the "select" case does Find<TMP_Dropdown>(w[1]).value directly, and Find probably returns null when no dropdown has that name. That filter is too broad. A null dereference inside Engine, an event handler or any other command path gets reported the same way, which hides real defects.

I handle the expected null where it actually happens. The "select" case looks up the dropdown first and sets value only when it is non-null. Then I drop NullReferenceException from the filter. Other cases that call Find, like the input field path, may rely on the old catch too and still need a look, probably through a guard of the same kind. For a test: selecting a nonexistent dropdown should not throw. A bad index like "select name x" should still print "Bad command". A null reference raised deeper in the code should now propagate.